On SQL Server, parameters created through the library's "double" type come out as a 4-byte Real, so double values lose precision when they are written or compared. Under SqlClient, "double" should map to SQL Server's 8-byte floating-point type so that full double precision is kept.

The DoubleType property picks a provider-specific enum based on DataBase.ProviderName. For System.Data.SqlClient it returns SqlDataType.Real, and the doc comment claims this is deliberate: double goes to Real and single to Float, "the reverse" of the ODBC and OLE DB mappings. That is backwards. In SQL Server, real is the 4-byte float(24) and float defaults to the 8-byte float(53), so a .NET double sent as Real gets truncated to single precision. The ODBC branch already returns OdbcType.Double, which is the correct pairing.

The fix is to return SqlDataType.Float for SqlClient and rewrite the comment so it says double maps to the 8-byte Float. I'm not also switching single to Real here. The comment will note that single maps to Float too, which is wider than it needs to be but loses nothing. I should still check how SqlDataType translates Float into a real SqlDbType. A test should round-trip a value like 1.0/3.0 through a SqlClient parameter built from DoubleType and require it to compare exactly equal to the original double.